The GUI root only registers a "frame" nine-tile set, so anything that asks for a "tooltip" set finds none. The game scene also needs a way to collect each screen's buttons after extra parts, such as the snake world map, are attached. Register the tooltip set and make the button collection reusable.

Right now the GUI root sets allNineTileSets to a single "frame" set. I add a "tooltip" set beside it so that tooltip frames have something to resolve against. Frames spread through the GUI: the rear-view button is gaining a NineTile, for example. At the end of this build, a loop walks every GUIScreen, including inactive ones, and fills screen.buttons with its child Buttons, leaving out TextFields. The game GUI builder repeats that loop inline. It is about to return its root instead, so the game scene can attach the snake world map screen or a hidden world map first and only then collect the buttons.

I move the loop into a static ListButtons(GameObject root) in this partial class. This file calls it at its old spot, and the game scene calls it after its extra parts are in place. The class is partial, so both files can reach it. The filter and the inactive-inclusive search stay as they are. A test should check that screens in both scenes list their buttons with no TextField among them, that world-map buttons added later are included, and that "tooltip" can be found in allNineTileSets.